Several mouse actions in the table editor's form throw exceptions when nothing in them is wrong. Double-clicking a header cell of the phrase grid (dgvTY1) indexes the grid with a negative row or column. Inserting a phrase or a template when the editor grid (dgvGJ1) has no current cell dereferences a null CurrentRow. Right-clicking the row header of the empty new-row placeholder in dataGridView1 opens the row menu for a row that cannot be removed. Each of these should do nothing instead of crashing or offering an action that cannot work.

In dgvTY1_CellDoubleClick the handler reads dgvTY1[e.ColumnIndex, e.RowIndex] before any check. A header double-click gives a negative index there, so the indexer throws. It then reads dgvGJ1.CurrentRow.Index and CurrentCell.ColumnIndex directly, and the existing comment already admits that CurrentRow is null when the editor has no current cell. The later "<= -1" check is meant to cover that case, but the code never reaches it. The template-insert branch has the same problem: once it confirms the template has rows, it goes straight to dgvGJ1.CurrentRow.Index.

I'll return early on a negative row or column in the double-click handler. For the editor indexes I'd rather use null-conditional access with a fallback of -1 than add another explicit null test. That way the existing index check does the job it was written for. In the template branch I'll add a CurrentRow null check to the guard that already checks the row count, so the file read stays where it is.

The mouse-down handler for dataGridView1 already skips column headers and non-right buttons. It still lets through the row header of the new-row placeholder. The menu then offers actions on a row with an empty first cell, and that row cannot be removed, so I'll also reject rows whose IsNewRow is true. Tests should check four things. A header double-click on dgvTY1 does nothing. A double-click on a phrase while dgvGJ1 has no current cell does not throw. Inserting a template with no current cell returns quietly. A right-click on the new row's header leaves the context menu empty.